Payment creation must keep telling enrollment fees apart from monthly charges now that fee concept codes are the English lowercase values stored in fee_concepts.code. An enrollment invoice should show its concept description as the payment type, not a month name.

CreatePaymentUseCase builds the payment type by comparing invoice.FeeConcept?.Code with FeeConceptCode.Inscripcion.ToString(). When that matches, it uses the concept description. Otherwise it uses the upper-case es-MX month name for PeriodNumber. FeeConceptCode is now a static class of string constants whose values match fee_concepts.code, so Inscripcion no longer exists and the enrollment code is "enrollment". The comparison has to point at FeeConceptCode.EnrollmentFee. Calling ToString() on a string constant is redundant but harmless, so I keep the edit to that one token. Any other references to the old member elsewhere in the project still need a look.

The comparison is ordinal and case-sensitive, so it only works if the seeded codes are exactly "enrollment". The header comment allows PeriodNumber from 1 to 13, while Invoice documents 1 to 12. I leave that as it is. Tests should check two cases: an invoice whose concept code is "enrollment" yields its Description, and a tuition invoice with PeriodNumber 3 yields "MARZO".